In the AutomationML export's derivation handling, the local variable for the element fetched from a derivation relation's client is named as if it were the superclass. The comment right above it says the client is the concept that derives from the current one, so it is really the subclass. The misleading name makes the recursive export confusing to read and maintain. The variable should say what it holds, and the export output must stay exactly the same.

In this branch the code takes `relation.ClientID` and looks up the element with `repo.GetElementByID`. It then builds a `RoleClass` named after that element plus "RoleClass", and a `SystemUnitClass` carrying its name and `ElementGUID`. It sets `RefBaseClassPath` from the element's `Alias` and recurses into `exportChildren` with the accumulated `sysAttributes`. The comment says plainly that the client of the derivation derives from the current concept and is nested beneath it. So the variable `dSuperclass` names the wrong side of the generalization. Anyone reading it would think the exporter is walking up the hierarchy when it is walking down.

The fix is only a rename to `dSubclass` at every use in this block. I'm choosing a rename over rewording the comment, because the comment is correct and the identifier is what is wrong. The lookup, the attribute values, the alias checks (the exact match on "AutomationMLBaseRole" and the non-empty case) and the recursive call all stay as they are. The variable is declared locally in this block, so nothing outside it refers to it. I should still check whether a sibling branch nearby handles the supplier side, and whether it uses a similar name that would then look inconsistent.

Since behaviour does not change, a test only needs to confirm that the export of a model with a derivation chain is byte-for-byte the same before and after. That means the same nesting, the same names and IDs, and the same `RefBaseClassPath` values.